The two shop and base scripts that send player logs and updates to the game API each carry their own private helper for escaping the username before it goes into a JSON payload. The helper's name does not match the naming the project wants for this helper, which makes the duplicated copies harder to recognise and search for as the same thing. I want the helper renamed to that agreed name in both scripts, with every call site following. Nothing else should change: the same JSON goes out for the same username.

Today `Byer` builds its request bodies by string concatenation. It writes JSON with single quotes and then turns them into double quotes with `Replace`, and it splices in the value of `PlayerPrefs.GetString("username_")` after passing it through a private static `EscapeJson`. That helper returns an empty string for null and otherwise builds the escaped text with a `StringBuilder`. Three coroutines in `Byer` use it. `Upload` logs the nektar purchase, `Upload1` logs the money reduction using `cena`, and `Upload2` sends the player's resources via `Put`. `Dobicha` has its own private copy with the same signature and the same opening lines, called once in its `Upload` for the base nektar log.

Nothing here is broken at runtime. What's needed is a name change. The helper should carry the project's agreed name so the two copies read as the same utility and a search turns up both. Because the name is the only thing changing, I leave the body of the helper alone in both files and touch only the declaration and the call sites.

The code does suggest a bigger alternative. Two identical private helpers in two MonoBehaviours invite pulling them into one shared static class. I'm not doing that here. It would add a new type and change how these scripts depend on each other, and I'd want to check first whether other scripts build payloads the same way. A pure rename keeps the scope small and the behaviour easy to confirm. Consolidating can come later, and it will be easier once the copies already share a name.

The edge cases are mostly about missing a reference. Both helpers are `private static`, so ordinary callers can only be inside their own class. In `Byer` that means all three upload coroutines, including the two nested inside an extra block in `Upload` and `Upload2`. In `Dobicha` it means the single `Upload` call. A missed reference would fail to compile, so the compiler catches it. I'd still search the project for the old name in case anything refers to it as a string, such as reflection or a message call. That seems unlikely for a private static method, but it's cheap to check. The null-to-empty handling and the invariant-culture formatting of `money_` in `Upload2` stay exactly as they are.

A test should show that the rename changes no output. For a handful of usernames, including null, an empty string, and names containing a double quote, a backslash or a control character, the escaped string should be the same as before. The full payload strings from `Upload`, `Upload1`, `Upload2` and the `Dobicha` upload should also be byte-for-byte identical. Beyond that, a clean compile of both scripts is the main thing to confirm.